The CoLoopSpawn coroutine of the animation test scene player page cannot be used from managed code. Its nested iterator wrapper, _CoLoopSpawn_d__42, never finds its native class, so it has no handles for its state, current and view fields or for its IEnumerator Current getter. Any access through it, such as the bav property, has nothing valid to work with. The wrapper should bind to the native "<CoLoopSpawn>d__42" type under AnimationTestScenePlayerPage and be able to read those fields and call that getter, like the other coroutine wrappers in the project.

Right now _CoLoopSpawn_d__42 declares properties such as bav, whose name is unclear, but the class has no static initialiser. Nothing sets Il2CppClassPointerStore for the type, nothing runs il2cpp_runtime_class_init, and there are no field or method handles for the accessors to pass to the runtime. So the wrapper is only a shell. Its members have nothing to read from or call into.

I want to add a static constructor in the same style as the Effects coroutine pieces. It takes the outer class pointer from Il2CppClassPointerStore<AnimationTestScenePlayerPage>, looks up the nested type "<CoLoopSpawn>d__42" with GetIl2CppNestedType, initialises that class, and resolves the fields "<>1__state", "<>2__current" and "view" by name. For System.Collections.IEnumerator.get_Current I have no token to look it up by. PlayerControl is in the same position and resolves its methods by name and signature, so I do the same here: GetIl2CppMethod, not generic, return type "System.Object", no parameters. I also add a short comment saying the lookup is by name and signature.

Some edge cases need care. The nested lookup depends on the outer class pointer already being set. I probably rely on Il2CppClassPointerStore to trigger AnimationTestScenePlayerPage's static constructor, but I still need to check that this happens. The nested name has to match the native name exactly, angle brackets included. The explicit interface getter name contains dots, so the name string has to be the full "System.Collections.IEnumerator.get_Current". The wrapper probably also needs an IntPtr constructor so that pooled objects can be wrapped. That likely lives in another part of the partial class, and I should confirm it is there.

A test, probably with the other animation test scene jobs in the Part016 tests, should create the iterator through its class pointer. It should check that the class pointer and all four handles are non-zero. It should also register a native handler for the Current getter and check that the wrapper reads the current value and the view field back correctly.